Token registration in the diagnostics service can break when tokens are queued from another thread while the service is draining its pending-add queue. This can corrupt the queue or trip the duplicate-token assertion. Draining pending additions should be safe against concurrent enqueues so every activated token is registered exactly once.

Right now ManageTokensAdditionAndRemoval loops while tokensToAdd.Count is above zero. It dequeues each RegistrationToken, asserts it is not already in tokens, and stamps it with TimeService.Now(). tokensToAdd is probably a plain Queue, which is not thread-safe. If some caller enqueues on another thread while this loop runs, the Count check and the Dequeue can race. That can corrupt the queue or hand out the same token twice, which would then fail the assertion. The fix is to wrap the whole drain loop in a lock on tokensToAdd. I could swap in a ConcurrentQueue instead, but locking on the existing queue keeps its type and the loop unchanged.

A lock only helps if every enqueue into tokensToAdd also locks on the same object, so I still need to check those call sites. The remove-tokens part that follows probably needs the same treatment. A test should enqueue tokens from several threads while the drain runs repeatedly, then check that each token ends up in tokens exactly once with no assertion failure.